The score-change message model carries no data today: it has only its message type id, so a queued score change cannot tell a consumer which project, which user or what score changed. It should carry the project id, the username and the score. Its test should prove that these values actually reach the queued JSON file, not merely that some file appears.

Right now `Model.Exam.ExamResultScoreChange` holds only the static `MessageTypeId`. The test sends an empty instance through `ExamResultScoreChange.SendScoreChange` and checks only that a new `*.json` file turns up in the queue folder. That folder is named after the message type id under `NetTrmpEnvironment.MessageQueue.Folder`. So the test passes no matter what gets serialized, and a message with no payload is useless downstream. I am adding `ProjID` (Guid), `Username` (string) and `Score` (double) as plain settable properties, so the serializer writes them with no extra mapping.

For the test, I keep the existing snapshot-before-and-diff approach, because other runs may share the default folder. Instead of only asserting the diff is non-empty, I take `.Single()` of it, which also pins down that exactly one file is written per send. I read that file and deserialize it with Newtonsoft.Json back into the model, then compare ProjID, Username and Score as one tuple. I use a fresh `Guid.NewGuid()` and a non-integer score such as 87.5 so a wrong or truncated value would fail the check.